Signing and reviewing drawings breaks in several ordinary situations. A trailing "#" in SignRoleUser makes auto-sign fail. A drawing with a locked layer cannot have its signatures cleared. A countersigning role with no "{Sigu<n>}" placeholder breaks the run. A signature that cannot be downloaded is skipped silently, and the drawing still counts as signed. After signing, the active document's database can be left unusable. When the server refuses a review mark, the user still sees "批阅保存成功" and the document is closed. Signing should tolerate these cases, report a real failure plainly, and never claim success it did not achieve.

I'll start with the review upload. The Upload callback calls FileHelper.MarkCommit and collects its out msg, but never reads it. So "批阅保存成功" prints and the document closes even when the server refuses the commit. If msg is non-empty, I want to write it to the editor and return before the success message and the close. That keeps the document open with its markups. Upload now returns a Task rather than being async void. I still pass the continuation as an action, so this check belongs inside the action.

Next is downloading a signer's drawing. The helper returns response.RawBytes even when the request fails or the server sends back an error page. A failed request leaves those bytes null, so the local file write crashes on bytes.Length. An error page, on the other hand, gets written out as if it were a drawing. I'll return null unless response.IsSuccessful, and skip the file write when the bytes are null. No file is then created, and the read in insertDwgFile fails just as it does for any unreadable drawing. That catch currently returns blockReferenceId, which a caller cannot tell apart from a real insert. It should return ObjectId.Null. Both callers, the countersign loop and the SignRoleUser loop, then check IsNull. On failure they return "无法读取签名：" followed by the user ids. Stopping at the first unreadable signature is better than leaving a half-signed drawing that reports success.

The text scan is a lazy sequence, and it is enumerated more than once. It scans the layer through an open-close transaction while the passes below open those same texts for write. Materialising it once with ToList closes every text before any write happens, and it removes the rescan. The countersign loop also opens objids[i] unconditionally. A role with no "{Sigu<n>}" slot probably leaves a null id there, so I skip those before opening anything. For SignRoleUser, splitting "a@b#c@d#" yields an empty last item, and kv[1] throws on it. I'll skip empty items. A repeated role still throws from Dictionary.Add, and I'll leave the comment saying so.

Locked layers are the next cause. SignClear opens every model-space entity ForWrite just to check its layer, and that fails for anything on a locked layer. I'll open each entity ForRead and call UpgradeOpen only when it is on config.SignBlockLayerName. The layer table is opened ForWrite in two places only to call Has. It should be ForRead, and the existing add path needs checking to confirm it upgrades before adding the new record. Separately, tmpLayerTable is fetched with ObjectId.GetObject on tmpDb, outside the transaction that reads its block table. I'll fetch it through tr.GetObject like the neighbouring reads.

The worst case is `using (Database db = doc.Database)` in the model-space copy. It disposes the active document's database. I'll drop the using and only read from that database. In the signing form's catch, the exception text goes into msg and the method then returns. Probably nobody ever shows that text. I'd rather show it in a MessageBox, delete the partial sign file as before, and call form.Show() so the user can retry. In another file, the RootFolder TrimEnd result was being discarded and now gets assigned.

Tests should pin a few things down. One theory runs auto-sign with and without a trailing "#" and expects identical blocks. Placeholder texts should end empty, and the returned name should equal the published file's name. Published drawings should have layer WALL locked, so clearing and signing must still succeed on them. A countersign case should place roles that have a slot and pass over one that has none. I'd also like a case with an unknown signer that expects the "无法读取签名" message and an unsigned drawing.